The test for the planner's time-sliced search passes a 5 ms budget to TryBuildPath. A budget that small would fail the first call even if the planner did the whole search at once, so the test cannot tell real frame-by-frame slicing from a planner that just runs out of time. The test needs a budget generous enough that a first-call failure proves the work is spread across frames on purpose.

Right now the test calls CivilPathPlanner.TryBuildPath from start to goal with a 5f budget. It asserts that the first call returns false with a null path. It then runs up to 500 frames of 0.001f, calling again each frame until it returns true. Finally it checks that the path ends at goal, that it detours more than 3 m in z, and that a goal within 1.25 m comes back right away. With a 5 ms budget, that first false looks the same whether the planner slices its work per frame or simply runs out of time. A stock Solbero-style planner would search the whole grid in one call if given enough time.

So I'm raising every budget argument in the test to 1000f. With that much time, a false on the first call can only mean the planner defers the search on purpose. I'm also adding a comment saying the stock behaviour would finish in that call. The other assertions stay the same. The short-distance case also gets 1000f so it keeps checking that trivial requests come back at once whatever the budget. The 500-frame loop bound probably still leaves enough room for the search to finish, but I should confirm that.